The site panels name their source sites and data kinds inconsistently: some use Japanese labels, some generic ones like Tree1, and the FooMoo panel reports hotpepper_gourmet as its site. We want one clear, English naming scheme so each panel's site and request kinds match.

Right now the FooMoo panel's targetSite returns SourceWebSite.hotpepper_gourmet even though every request it builds is a DataRequestFooMoo. Its tree request uses DataType.地域条件 and its per-node requests use DataType.本体情報. Other panels express the same ideas differently. FindJob and Calamel use Tree1 for the address tree but Address for the company request. Rakuten uses genre1 and normal. I am moving every panel to the shared names Address, Industry, Genre and CompanyInfo, and giving each panel a site member named after it, here SourceWebSite.FooMoo.

For this panel the mapping is a straight rename: the address tree becomes Address and the company request becomes CompanyInfo. The control flow stays the same, including returning false at the first refused enqueue. The enum definitions and each DataRequest subclass's switch on DataType still need a look so they agree with the new names. A test should check that the panel reports FooMoo and that its requests carry Address and CompanyInfo.